The invoice end-to-end test seeds an invoice for a sale but never checks the "Enviar e-mail" → "NF-e" path in the order options. Nothing catches a regression where the client stops getting the NF-e e-mail or the order e-mail that goes with it.

Today the test signs in, sells three units to the client, and seeds an invoice of 100 for the current sale. It throws away the seeded invoice and restarts straight away, so the e-mail flow is never exercised. I want to keep the result of SeedInvoice so its Number can be used in the expected subject. Then, before the restart, the test taps "Enviar e-mail" and "NF-e" on the phone.

Sending is probably asynchronous, so a single check right after the taps could race. I wait with SpinWait.SpinUntil for up to 30000 ms, each time taking AppHarness.Store.Gate, until the Outbox has a message whose subject is "NF-e " plus the invoice number and whose To is the client's e-mail. After that wait, I assert under the same lock that an order message is also in the Outbox. Its subject starts with "Pedido ", then the sale's Number read from Ana, then " - ", and it goes to the same address. I use a prefix match because the rest of that subject is not fixed here.